When a run ends in the game scene, the save-me pop-up, the store, the end-of-run score summary and the game over screen are only empty, inactive placeholders, so dying leads nowhere usable. The full end-of-run flow should work: a save-me countdown, a store the player can close, a score summary and a game over screen.

Right now the HUD setup only gives the game over and save-me pop-ups bare inactive children. PreGameOver, PreGameOverOnline and Store are bare PopUpControllers. None of them carries content, and the controllers get no Animator or animation names. Opening them by playing a clip probably fails or shows nothing. This HUD method already wires up many panels, so I'd rather move the whole end-of-run group into its own static builder, GameOverUI.Build(hud), than grow it further inline. The builder fills in the same hud fields: saveMePopUp, store, gameOver, preGameOver and preGameOverOnline.

The store sits inside a holder object that has an Animator and a small clip component. Opening plays "PopUpIn", closing plays "PopUpOut", and the inactive child gets shown and hidden. Because the store is built after save-me, its close handler can reach the SaveMePopUp. Closing the store resumes the countdown, but only while save-me is still active. The summary needs a BravoFacebookManager, and a copy carried over from an earlier scene should remove itself. A test should check that every hud field is non-null after setup, that the save-me time is 5 seconds, and that closing the store with save-me open calls changePause.